The table-of-contents builder in MILENEX.Rule still uses the old DocPartTyp member names (UNKNOWN, TOPDOC, SECTION). The DocPartTyp enumeration now uses different names, so this code needs to match it again and build. The generated contents must look and behave the same as before.

Right now the HTML contents loop starts `typ` at DocPartTyp.UNKNOWN. It tries to parse `db.Typname` case-insensitively with Enum.Parse and ignores any failure. If the type is known and is neither TOPDOC nor SECTION, it prints the Russian type label from DocPartBase.TypToRusString. The enumeration now names these members Undefined, Document and Section, alongside entries like Subdocument, Name and the new Name2. So the old names no longer match, and I only need to rename the references. Adding aliases on the enum would leave two names for one meaning, so I won't. I'll also fix the comment so it says Undefined.

One thing to check: Enum.Parse now resolves type names against the new member names. Stored `Typname` strings that used the old spellings would probably stop parsing, fall back to Undefined, and show the block's ToString instead. I still need to look at where `Typname` values come from. The other edits alongside this include import clean-ups: a MiscHelper alias and removing unused AutomationText usings. A test should confirm that document and section entries get no type label, that other known types get one, and that unknown names fall back as described.